The test helpers can only build a disk image with a FAT volume from a handful of named text files. Guest-mounting tests need a host backup whose volume holds a whole folder tree: the guest's VHD, its differencing checkpoint and its configuration XMLs. They need a way to build such an image from a folder on disk.

Today the disk-image helper builds a dynamic image through Create(path, label) or Create with a label and files. Those only write short text entries into the first volume. The new guest tests stage a host's C: volume as a real directory first. It holds VMs\VM1\VM1.vhd, optionally VM1_checkpoint.avhd, and the XMLs under Snapshots and beside the disk. The backup's volume VHD has to contain exactly that tree, binary VHD files included. So I want a helper that creates the image with its label, reopens it with DiscUtils, opens a FatFileSystem on Partitions[0], and streams every file across.

I walk Directory.GetFiles with SearchOption.AllDirectories. I strip the folder prefix plus its separator, and I turn '/' into '\\' so paths resolve the same on Unix hosts. For nested names I create the parent directory first. This probably relies on FatFileSystem.CreateDirectory handling intermediate levels and tolerating folders that already exist, since siblings repeat it; that still needs a look. Copying streams rather than reading text keeps the VHDs intact. The test to pin down is that a guest drive listed from such a backup mounts and reads guest.txt.